The installer opens the Sure Run policy key under HKLM with write access even though it only reads the log setting. This can fail when write access isn't granted. Separately, the registry handles used to set the agent service to auto-start are never released and should be.

The logging setup opens the 64-bit HKLM view and then opens `SOFTWARE\Policies\IXVEVO\IXVEVO Sure Run\` with writable set to true. The only thing I can see it doing with that key is calling GetValue for SrInstallerLogEnabled. Asking for write access on a policy key is more than a read needs. If the caller lacks that right, OpenSubKey probably throws or returns null, and the log setting is lost. Opening it read-only with the single-argument overload keeps the read working and drops the extra access request. I'll leave the disposal of that block as it is for now.

In the method that sets Start to SERVICE_AUTO_START (2), the base key and the service subkey are writable handles that are never closed. Wrapping both in `using var` releases them when the method ends. Writes go through the same calls as before. If the service key is missing, subKey is still null and SetValue still fails, as the comment warns. A test should confirm that the log flag is still read with read-only access and that Start ends up as 2.